The logic for advancing the simulation by a number of seconds is duplicated. The console command loop has its own inline frame loop for "wait", and the job tests keep a private copy. I want one shared way to wait, so the tests and the console stay in step.

Right now the "wait" command in the console loop parses its argument as a double, divides by Scene.FrameTime, rounds, and calls Engine.Frame(Scene.FrameTime) that many times. JobTests has its own static Wait(float) that does the same thing with a float. If someone changes how frame stepping works in one place, the other drifts. Scene already owns FrameTime and has a loop that calls Engine.Frame(FrameTime), so a public Scene.Wait(float seconds) belongs there. The console can call it with float.Parse(words[1]), and the tests can call Scene.Wait instead of their local helper, which I then delete.

One subtle point is that the console used to parse a double and now parses a float. For ordinary durations the rounded frame count should be the same, but precision at a rounding boundary could probably differ slightly. Math.Round uses banker's rounding at exact halves, and that behaviour carries over unchanged. Zero or negative input still runs no frames. The existing timing tests (2.4 plus 0.1 seconds for the splash, 2.9 plus 0.1 seconds for loading, 1 second for the weapon turn) should keep passing and pin down that behaviour.